The reader builds its "Transaction backup" and "Bad Transaction" folder paths by appending a hard-coded backslash to the executable's folder. Off Windows, for example under the tests run on Linux, this gives a wrong single name instead of subfolders. The folders should resolve correctly on any platform.

Right now the NPointReader constructor takes Path.GetDirectoryName of the executing assembly's location and concatenates @"\Transaction backup" and @"\Bad Transaction" onto it. On Windows that works. On a Unix file system the backslash is an ordinary character, so the result is one file name sitting in the parent directory rather than a folder under the output directory. Backups and bad transactions then end up somewhere no one expects. I'll use Path.Combine with the directory and the bare folder name, so the platform's separator is used. Hard-coding '/' instead would just mix separators on Windows.

The writer builds _badTransactionFolder the same way, so it needs the same fix, and its comment about the literal backslash should go. A test should check that both folders land inside the assembly's output folder. The new B2B tests probably rely on this, since they clear those folders there.